Callers of C_Canvas.M_System_color currently cast the E_System_color enum member to int before passing it, for example (int)C_Canvas.E_System_color.SysColor_windowtext. The cast is noise and defeats type checking. Call sites should pass the enum member directly, with the resulting colours unchanged.

In this editor painting routine, the default foreground is set through THIS.Do.M_Themed on the result of C_Canvas.M_System_color((int)C_Canvas.E_System_color.SysColor_windowtext). Every such call site casts the enum member to int, probably because M_System_color has so far taken only an int. The same pattern appears across the other painters, the hint renderer, edit and control foreground setters, and a case 21 branch of a colour lookup switch. Once M_System_color can take an E_System_color directly, the cast is redundant and I drop it everywhere for consistency.

The numeric literal calls stay as they are, such as M_System_color(20) for the background and M_System_color(5). So the int form must keep working. Whether that happens through an overload or a conversion still needs a check in C_Canvas. A test should confirm that the enum argument yields the same colour value as the old int form for SysColor_windowtext.